The rich-text log view and its callers mark each entry's direction with bare numbers, so 0 means received, 1 means sent and 2 means system message. That is hard to read and easy to get wrong. Every caller and check should use the named data types instead, with identical display output.

Right now SerialPanel calls _rich.add with a literal 1 when it logs outgoing bytes, in both the hex and the text send branches. byteRecv passes 0 for incoming data. The log component compares type against 0, 1 and 2 to decide several things: whether to force a new line (SEND or SYS do), whether to set ap.isSys, whether to pick the ◆ or ◇ marker, and whether to append the □ marker on sends. A DataType class already exists and provides getType(type) for the header text. I will use named members RECV, SEND and SYS on it rather than add a separate enum, so that type keeps its current form and getType still works.

This must be a pure renaming. RECV, SEND and SYS have to hold exactly 0, 1 and 2, and I should check DataType to confirm that. Every other call site, including the socket receive paths and the TCP server bytesReady, needs the same change, or stray literals will remain. A test should check that the send, receive and system headers, the markers and the new-line behaviour match the output from before.